The export wizard (wzdExport) and the import wizard (wzdImport) both name their Load and FormClosed handlers wzdTRIKA_Load and wzdTRIKA_FormClosed. Those names point to a form that neither of them is, which is confusing when reading either form, searching for handlers or debugging. Each wizard's handlers should carry that wizard's own name. Behaviour should stay exactly the same.

In wzdExport, InitializeComponent wires FormClosed to wzdTRIKA_FormClosed and Load to wzdTRIKA_Load. The Load handler prepares the wizard pages and the FileModel. The FormClosed handler deletes the temp folder on a worker thread, so closing does not wait for the recursive delete. wzdImport uses the same pair of names. I rename them to wzdExport_Load / wzdExport_FormClosed and wzdImport_Load / wzdImport_FormClosed. This is a rename only, and the method bodies stay untouched.

The rename has to happen in both places for each form. The designer subscription in InitializeComponent and the method declaration in the code-behind must change together. Otherwise the build breaks or the subscription points at a missing method. I could instead attach the handlers by hand in the constructor. However, the designer already owns that wiring, and keeping it there lets the designer keep editing it. I also need to search the project for other references to the wzdTRIKA_ names, for example direct calls or a base class that expects them, since those would need the same update. Nothing needs a new test. The existing behaviour I want confirmed is that each wizard still loads its pages and still clears its temp folder on close.